The chat-view tests each repeat the same long list of service registrations: MudBlazor, the messenger client over a fake API, auth endpoints, token store, client cache, location services and the attachment saver. The copies can drift apart whenever the host's wiring changes. I want one shared way for a test to get an open chat view wired the way the host wires it, while a test can still swap in its own fakes.

Right now the location tests build their own container. They hold a static Api URI, register the full host set by hand, and put their own Here fake in place of IChatLocationService. The conversation tests do the same again, only with BrowserChatLocationService and an inline RouteHandler lambda. Any new service the chat view needs has to be added to every copy. I'll move the set into one extension on IServiceCollection, next to BunitSettings in the shared test helpers. It takes only the function that answers HTTP requests, because, apart from the location service, that is the only part that differs between tests. It registers the browser defaults, including BrowserChatLocationService.

The one thing that matters here is overriding. The location tests still need Here, so they call the shared method first and register Here after it. The container resolves the last registration for a single service, so Here should win. A test should check that the location messages still render with Here's position and not the browser one. After the change the location file no longer uses the Api field or the Shared, Shared.Auth and MudBlazor.Services usings. I still need to make sure nothing else in that file uses Api before I delete it. The conversation test goes through the same method with its /messages-or-404 lambda, and its assertions about the cache and the history page should stay the same.